Across the report windows, the flag that records whether the header panel is shown has the opaque name `ac`. It stands beside clearly named siblings like `m_bIsTitileVisible` and `m_bIsFloatWindow`. Give it a descriptive name consistently everywhere, so the header-visibility state is readable and maintainable.

In this window, `m_ToolStripMenuItemHeader`'s checked-changed handler shows or hides `m_PanelHeader` and writes the same state into `ac`. The setup code later reads `ac` back into the menu item's Checked property, right next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. So `ac` is the header-visibility flag, and its name hides that. I'm renaming it to `m_bIsHeaderVisible` to match the sibling convention. Behaviour does not change: the same assignments happen in the same places.

The field is shared by many forms. Most probably inherit it from a base class, and at least one report window declares it privately. So the rename has to cover the declaration(s) and every read and write together, or the build breaks. Comments that mention `ac` need updating as well. I'll search the project for any remaining standalone `ac` identifier, including any workspace save/load code that persists it. The main check is that the solution compiles. A test, if any, should confirm that toggling the header menu still hides and shows the panel and that the state round-trips into the menu check.